In the account recovery page, the send button is stored in a field called `login`, but its text is "Enviar" and it submits the recovery request. The name suggests a login action and misleads anyone reading or changing the page. The button's name should match what it does.

In RecuperarContaPage the field `login` holds a Button whose text is AppResources.Enviar. Its Clicked handler checks that both fields hold non-blank text. The same field is then placed in the page's layout children, after emailFrame and before cancelar. It is probably a leftover from copying the login page. Nothing breaks, but `login` sitting next to `cancelar` reads as a different control. I'm renaming it to `enviar`, which matches the resource text, the Portuguese naming style and its sibling `cancelar`. The other naming cleanups in this project, such as ChangeImage's parameter and LimparSelecao, follow the same approach.

The rename has to cover every use: the declaration, the construction, the Clicked subscription and the layout children entry. Otherwise the file won't compile. The field is private by default, so no other class should reference it. I'll still search the project for `login` on this page to be sure. Behaviour stays the same. A check only needs to confirm that the button still shows Enviar, still runs the same validation, and still sits above cancelar.